The GSCOLOR typed table keeps its row-event subscribers in backing delegate fields with opaque names such as en, eo and ep. Nothing in those names says which event a field belongs to, so the event wiring is hard to read and easy to mix up. I want each field to say plainly which row event it serves, named the same way as in the other SELVIBEX typed tables. Subscribers should see no difference in behavior.

Today the add and remove accessors of GSCOLORRowChanged, GSCOLORRowDeleting and GSCOLORRowDeleted combine into and out of the fields en, eo and ep. Judging by the neighbouring tables, the field for GSCOLORRowChanging and the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides that raise these delegates probably use the same kind of short name. The other tables, such as ABPOS, VKPOS, APKOPF, LIEFDAT and WTWIR, are taking rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I am using those exact names so every table reads alike.

A rename like this has to be complete. The private field declarations, all four event accessors, and every null check and invocation in the On… overrides must change together. If one is missed, the file does not compile. The worse case is a mismatch that still compiles, where an accessor wires a subscriber to the wrong event. So I map each old field by the event it serves, not by its letter order. Behavior stays the same, including the null check before the typed event is raised. A useful test subscribes to each typed event and checks that only the matching row action triggers it.